The Front SIFZ section and its six numbered options (Scene Light, Scene Left, Scene Right, Takedown, SteadyBurn, Cruise Light) are mapped to PID &H7C in the code table. That value is wrong, so anything the tool writes or decodes for Front SIFZ goes to the wrong device ID and will not line up with the hardware's front SIFZ. Front SIFZ and all of its options should use PID &H7F. The doc comment that lists the chosen PIDs also names &H7C for Front SIFZ and needs to match.

Right now the code table in DataControl registers "Front SIFZ" as a FunctKind.Parent entry under function 7 with PID &H7C, in group 2 alongside "Front ILS" at &H79. Six SIFZ child entries ("Scene Light ", "Scene Left ", "Scene Right ", "Takedown ", "SteadyBurn ", "Cruise Light ") are FunctKind.Numbered. Each carries &H7C as its PID, plus its own function byte and a SIFZ combo box such as cmbSIFZScene or cmbSIFZTD. The summary comment lists &H7C Front SIFZ among the values "chosen where no file gives one". So this number was a choice, not something taken from a source file, and it turns out to be the wrong one. The SIFZ PID should be &H7F.

The fix is to change &H7C to &H7F in all seven AddCode calls and in the summary comment. Nothing else in the rows changes: function byte, flag, checkbox, group 2 and combo box stay as they are. I considered defining one shared constant for the SIFZ PID so this can't drift again. The table writes every other PID (&H79, &H7A, &H7B and so on) as an inline literal, though, and a one-off constant would make this block read differently from the rest. Keeping literals keeps the table consistent and the change small.

&H7F has to be free. The comment already assigns &H7D and &H7E to rear lower and upper ILS, and &H85 and &H86 to the CN SignalMasters, so nothing listed there collides with &H7F. I still need to search the rest of the project for any other &H7F use, and for code that matches on &H7C to detect SIFZ. A decoder, a lookup table or a saved-configuration parser might hard-code &H7C; if one does, it has to change too, or loading breaks. Configurations saved with &H7C will probably no longer be recognised as SIFZ after this. I should check whether any loader needs to map the old value, rather than assume it does not.

The comment also says the front options offered by both Front ILS and Front SIFZ "take the section's MID". The SIFZ numbered entries share their checkboxes (cbILSTakeDown, cbILSSteadyBurn, cbILSFCruise, cbILSSceneLeft, cbILSSceneRight) with the ILS entries that use &H79. That means the PID is probably what tells the two apart when a code is resolved. So it matters that every SIFZ row moves together; if one stayed at &H7C, that option would point to a different device from the others.

A test should build the table and check three things. The "Front SIFZ" parent must resolve to function 7, PID &H7F, group 2. All six numbered SIFZ entries must carry &H7F with their existing function bytes (&H46, &H48, &H47, &H42, &H30, &H31). No entry in the table may still use &H7C. It is also worth asserting that the Front ILS entries sharing those checkboxes still report &H79, so the two sections stay distinct.

The comment fix is part of the same change. That summary is where someone checks which PIDs were chosen by hand, so leaving &H7C there would send the next reader to the wrong value.